The physics manager's component list is the only private field named with a leading underscore and capital (`_Components`), while every other field uses the `m` prefix (`mCollisionMatrix`, `mPhysicsObjects`, `mEventArgs`). This inconsistency makes the class harder to read and scan. Rename it to match the existing convention, with no change in behaviour.

In this class the components list is declared as `_Components`, created in the constructor, appended to in `AddComponent`, and walked in order at the end of the update so that each `IPhysics2DComponent` gets `Process(dt, mPhysicsObjects)`. All the other fields I can see use the `m` prefix, so `_Components` is the one outlier. The obvious fix is to rename it `mComponents`. The opposite choice, moving everything to underscores, would touch far more lines for the same gain.

The field is private, so the rename should stay inside this file. I still need to check the rest of the project for any reflection or string-based access to the old name. Every use has to change together: the declaration, the constructor assignment, `AddComponent`, and the loop's count check and indexer. Nothing should change in behaviour. Components still run in the order they were added, each seeing the velocities left by the ones before it. Existing tests should pass as they are; at most, one test could confirm that added components still run in insertion order.